The spin-result parser in the slots machine data ignores the collect-sprite play type. The mission's collect count and the cells whose pickups should fly to the collect bar never reach the client, so the bar never updates after a spin. Parse this play entry and record that data.

Right now the loop over play entries handles a few types, then skips anything that is not `EM_NewPlayType.Respin` with `continue`. A `CollectSprite` entry falls into that skip, so its payload is dropped. The payload is "count_pos": an underscore splits the mission count after this spin from a comma list of cell indices. I am adding a branch before the Respin check. It stores the count string on `V_NowMission.CollectSprite9`, parses it into `m_collectNum`, and refills `m_collectPosIndexStr` after clearing it. That way positions from an earlier spin never linger. The branch then ends with `continue`, like the other handled types.

The edge case is an empty position part. Splitting "" on commas would yield one empty string, so I only add positions when `sprite[1]` is non-empty. `m_hasCollectSprite` then follows from whether any positions exist. The code also assumes an underscore is always present; if a server sends just a count, `sprite[1]` would throw, and that probably needs confirming against the server format.

The new fields need declaring, and the collect-bar view needs to read them, probably in other files. A test should cover "5_" giving count 5 with no positions and the flag false, and "5_3,7" giving two positions with the flag true.